The app-logic tests cover the survey task (jobs 27 and 28), but nothing covers job 30, the share task. The "分享有礼" task sends the user to the lottery's opened box to share. That share should award the task's points exactly once. Sharing again from the preview must pay nothing more. The task should then show as finished and drop out of the task list. Without a test, a regression here could pay points twice or leave a finished task in the list, and nobody would notice. I want an end-to-end test of this flow, driven through the app against the server.

The test class already has a pattern. A server and an app are started with AppRun, the user logs in to the Me tab with LoginToMeTab, and the test clicks through UI paths under the task list while it waits on server log lines such as "gets 30 points, now 1030". The survey test ends by claiming its award from the list. Job 30 is different. The share task has no in-list answer step. Its "mBtnclick" jumps to the LotteryMap, and the payment happens there when the opened box is shared. So I am adding a new Fact that follows that path. The survey comment also gets rewrapped to a shorter line width to match the new comment.

The flow I expect, going only by the UI text the screens should show, runs like this. The third list entry ("/2") opens a WndTaskNotice titled 分享有礼. Going into the task shows a share list whose first row is "开宝箱分享 +20". Its button leads to the map, where "50积分开宝箱" opens the lottery. The test clicks shakeBox2 and then the open box's btnShare. The share should give the tip "获得20积分", and the server should log "task 4: step 1/1, AWARDED". Next the test clicks the share button in WndSharePreview, which is a second share, and expects only "分享成功", with no points attached. I am not certain that the capture and the preview come up in exactly this order. I will check the lottery code before I rely on the paths.

The double-pay edge case is the core of the test. A server line showing that points were granted is weak evidence on its own. So at the end I assert that server.Lines holds exactly one line containing "13800000001 gets 20 points". That covers both the first share and the second share from the preview. I don't assert the running total. The 50-point box cost changes the balance, and I would rather not tie the test to that arithmetic.

The last part checks that the finished task leaves the list. Back out of the preview and the map, and the share row should read "已完成". After leaving the share main window, the list should be re-read at a position that now holds 问卷调查, and no line on that screen should mention 分享有礼. That assertion depends on app.Screen returning the screen's lines. I believe it does, but I need to confirm it. No other files need to change for this.